In DragBoat, some local variables have single-letter names. One holds the nose's alignment with world forward, and one holds the time elapsed in the FollowTarget coroutine. These names make the thrust gate and the follow loop hard to read. They should get names that say what they hold, with behaviour unchanged.

In the rowing path, `f` holds the dot product of `transform.forward` with `Vector3.forward`. Thrust is added only when it exceeds 0.1. Nearby there is already a comment explaining that this is a cosine, yet the name gives no hint of it. In `FollowTarget`, `i` accumulates `Time.deltaTime` until it reaches `duration`, and the follower snaps to the target each frame until then. `i` reads like a loop index, not elapsed seconds. I am renaming them to `forwardAlignment` and `elapsed`. This follows the same renaming going on in other scripts, such as `downDot` and `newPosition`.

This is purely a rename. The strict `> 0.1f` comparison, the `ForceMode.Acceleration` force and the `while (elapsed < duration)` bound all stay exactly as they are. Neither local appears outside its own method, so nothing else needs to change. No new test is needed beyond confirming that the project still compiles and that the boat's thrust and follow behaviour look the same in play.